The armory panel no longer compiles. When a selected cell has meta-purchased unlock data, it calls the Game's promote and demote toggle methods with a named argument, isSelected, that those methods no longer take. The calls should build again and still clear both toggles for that unlock.

When a cell is selected and its MetaPurchasedUnlockData is set, this code calls TogglePromoteEquipmentMetaUnlock and ToggleDemoteEquipmentMetaUnlock on mapController.Game, passing false for both. It then refreshes the armory panel's showing cells and the UnlockInfoPanel view. The calls name the argument isSelected, but those Game methods now call the boolean parameter toggle, so C# rejects the named argument. Dropping the name and passing false by position would also compile. I keep the named form because a bare false says nothing about its meaning, and the new name still reads clearly. The value stays false, so clearing promote and demote works as before.

Other call sites elsewhere in the project are also being updated to match renamed parameters, such as the RebelBaseMapState constructor. Any other caller of these two Game methods that passes isSelected by name probably needs the same rename, so I should search for it. A useful test is that selecting a cell with a purchased unlock leaves both the promote and the demote toggle off.